The printer repair actions report success when they have not actually worked. Cancelling all jobs, setting the default printer and resuming a paused printer all come back as done as soon as the WMI call returns. WMI signals many failures through a non-zero return code rather than an exception, so the user is told a job queue was cleared or a default was set when nothing changed. Also, printer names containing an apostrophe break the lookup query. The actions should report real failures, including the error code, and should work for such names.

Right now the CancelAllJobs and SetDefaultPrinter paths call InvokeMethod on the matching Win32_Printer object, store the result in r, and never look at it. They dispose the object, log a success message and return true. The in-code comment even says success means "completed without throwing". The resume path likewise sets didSomething after calling Resume no matter what comes back. WMI printer methods usually report problems such as access denied or an invalid printer in the ReturnValue out-parameter, so these paths claim success when it has not happened.

The plan is to read ReturnValue from the out-parameters with Convert.ToUInt32, because the code is a uint, and treat only 0 as success. When the call fails, the message names the printer and includes the code, L is called with the error flag, and the method returns false. The sequence of invoke, dispose, log and return stays in place. In the resume path, Resume counts as progress only when it returns 0, and any exception is still swallowed. The WorkOffline put is left as it is, since Put throws on failure. The comment also needs updating so it no longer says "without throwing". A null out-parameter object would throw when indexed; these paths probably sit inside an outer try that reports the failure, but I still need to check that.

Esc currently doubles single quotes, but a WQL string literal uses a backslash as its escape character. So a name with an apostrophe produces an invalid query or matches nothing. I'll escape the quote as \' instead, after the backslashes are doubled, so the new backslash is not doubled again. Tests should cover a non-zero ReturnValue producing a false result and the error message, and an apostrophe in a printer name producing a valid WHERE clause.